The comment above the term list in `UserMessage` describes the filter backwards. It says only messages containing those terms reach the user, but those are the messages that get hidden. Please make the comment match the actual behaviour so nobody "fixes" the logic to fit it.

`UserMessage` first maps the "지원하지 않는 옵션:" prefix to a fixed prompt. It then negates a check against an array of internal run-condition terms such as "Apply.exe", "SuperFlag", "재시작 제한" and "PID/시작시간/실행 경로/세션". Because of the leading `!`, a message that mentions none of those terms is the one that goes on, presumably through `SafeMessage`. A message that names any of them probably falls to the generic prompt. The comment claims the opposite: matching messages are shown and everything else becomes generic. That is a dangerous mismatch, because a later reader could drop the negation to "fix" the code and start showing internal conditions to users.

The right fix is to correct the comment, not the code. The behaviour is the intended one: keep internal run conditions away from the user and let ordinary messages through after sanitising. I'll reword it to say that messages naming these terms become a generic prompt and everything else passes through `SafeMessage`. The term list and the expression stay as they are. A test should probably pin this down. A message containing "Apply.exe" should come back as the generic prompt, and an unrelated message should come back as whatever `SafeMessage` makes of it.